The level 5 boss's AI can get stuck. Once it enters its anti-air behaviour it does not reliably move on, and the bio cell sequence can also fail to reach its cooldown. The boss should leave anti-air once the acid attack that anti-air forces has run. It should leave the bio cell animation after its own bio cell ability, or as soon as it can use a new ability. Each fresh decision to use acid or bio cell should start its usage count from zero, so repeated cycles behave the same as the first.

In the boss 5 state machine, the exit conditions name the wrong timeline controllers. `bioCellAnimating` moves to `cooldownBioCell` when `enemy.IsUsingAbility` reports `Boss5AcidAttackTimelineController`. `antiAir` moves to `cooldownAntiAir` when it reports `Boss5BioCellTimelineController`. Anti-air drives an acid attack, so its exit should watch the acid controller, and the bio cell animation should watch the bio cell controller. I'm swapping the two types rather than adding new exits. The condition shape, with its true/false argument, already fits each state, and only the type is mismatched.

There is a second defect. The `CanUseNewAbility` transition goes from `cooldownBioCell` to itself, which does nothing useful. It is clearly meant to be a fallback exit from `bioCellAnimating`, so I'll give it that source. Then the animation state has two ways out: the bio cell ability reporting through `IsUsingAbility`, or the enemy being free to act again. The cooldown state keeps its existing wander and hurt transitions.

I'll also reset `enemy.AcidAttacksUsed` and `enemy.BioCellUsed` to 0 in the call-once decide states for acid and bio cell. These counters are probably incremented in the count states and compared against a limit. Without a reset, a later decision would inherit the previous run's count and could end early or skip the ability. I still need to check where else those counters are read.

A test should drive the engine straight into "antiAir" on a level 5 boss. After a generous number of frames, it should assert that the current state is no longer "antiAir". That pins down the acid-controller exit.